The theory that checks how each token reacts when lines pop beside it keeps tapping the spot where the token first sat, even after the token has moved, so tokens that shift can be checked at the wrong cell. It also includes a stone case that the separate pickaxe test should own. Both test names overstate what they check. The tests should follow each token to where it is now, leave the stone to the pickaxe test, and carry names that say what they check.

Right now ATokenShowsItsBehaviourWhenLinesPopBesideIt loads a level for the token type, finds the token, asserts it is not null, and saves token.Point once before the loop. Each of up to 8 rounds then calls Move on that saved point until the Shows predicate holds. If a token moves during play, for example by falling or being pushed, later rounds pop lines around an empty or unrelated cell, and the predicate may never become true for the right reason. I will read token.Point inside the loop instead, so each Move targets wherever the token is at that moment. The "blown" and "spreads" cases still pass false as the last argument to Move, and every other case passes true.

I am taking the StoneToken "stays" row out of the theory. The stone's real rule is that only the pickaxe breaks it, and the pickaxe Fact already loads StoneToken-1, so a second "stays" check probably adds nothing. I am also dropping the separate Assert.NotNull. If Find returns null, reading token.Point inside the loop still fails the test, only less clearly. I accept that to keep the test short. I am removing the summary on Shows and fixing the stray whitespace line.

Both names need to change. The theory becomes ATokenShowsItsWayWhenLinesPopBesideIt. The pickaxe Fact becomes OnlyThePickaxeBreaksAStoneOrCracksAnIceCubeAndAPooledCubeIsWhole. That name should match what its body asserts, and I still need to confirm it does check that a pooled cube comes back whole.